Reaching the training or tutorial state in the lobby does not open a table. Today only a test helper builds the single-player and tutorial tables by hand. The app itself should open the right table prefab, with the right game type, when the lobby enters either state.

In the app context's command bindings, multiplayer play has its path: find-game signals lead to CreateTableCommand. Nothing binds a command that opens the single-player or tutorial table. The test helper OpenTable fakes this by setting TableConnectionModel.GameType from RealGameType, building a table scene, and wiring a TableContextView itself. So the test proves the table works, but not that the lobby ever opens it. I'll write two commands, one per prefab. Each sets the game type, instantiates the prefab from Resources, injects the view, creates its context, and binds instances. The tutorial command maps CurrentGame to either Snooker or Billiard8, and the training command uses RealGameType.

I'm adding two bindings, OpenPracticeSignal and OpenTutorialSignal. I keep them apart from CreateTableCommand because the multiplayer flow is signal-driven by server messages. Something in the lobby still has to dispatch these signals on TRAINING and TUTORIAL, probably LobbyController, and that needs checking. The tests should drive the real FSM transitions and confirm that the table appears. Setting RealGameType to Billiard9 should give 10 balls, which shows the type flows through.